When two identical instrument list requests arrive at almost the same moment, the second one can fail with an ArgumentException instead of being served. Identical concurrent requests should never throw. The second should share the work already in progress for the first, get whatever data has arrived so far, and receive the later results, without starting a second metadata fetch.

The method checks `_requestsInProgress` for `requestKey` under a lock, releases the lock, and then locks again to register a new entry with `Dictionary.Add`. The comment already admits the gap: two identical requests can both miss the first check and both reach the insert, so the second `Add` throws on the duplicate key. Widening the first lock to cover the registration is one option. But the code needs the entry registered before `RequestMetadata` is called, and holding the lock across that call risks the callback contending for the same lock. The smaller fix is to make the insert itself tolerant of a duplicate key.

Inside the second lock I will use `TryGetValue`. If an entry exists, I flatten its chunk dictionary into `chunkData`, clone its progress state into `types`, and append `request` to its request list so later chunks reach it. Once the lock is released, a non-null `chunkData` means this request joined an existing entry. I then call `request.OnResponse` with the snapshot and return early, so no second metadata fetch starts. That probably matches what the earlier lookup path does, but I still need to confirm it.

`chunkData` can be an empty list when no chunks have arrived yet, and the callback still fires in that case. `chunkData` also has to be null on entry to this block, which I need to check. A test should race two identical requests and assert three things: no exception is thrown, only one `RequestMetadata` call is made, and both requests receive the eventual chunks.